The PIT-36 wizard pages do not agree on how to say which document their amount editors belong to. Some designer files use `DocType.Pit36`, some use `DocType.PIT36`, and some use `DocType.PIT_36`. That is three spellings for one form. They should all refer to the single, current PIT-36 document type member, so the wizard compiles against the document-type enumeration as it now stands. It matters because the editor's help and calculator behaviour depends on knowing its document type. A stale or mismatched name either breaks the build or ties a field to the wrong document.

In this designer file, every amount editor gets its document type through `TypDokumentu = Pity.Base.DocType.Pit36`. Examples are `pit36poz107Edit`, `pit36poz59Edit` through `pit36poz63Edit`, `pit36poz116Edit`, `pit36poz117Edit` and `pit36poz120Edit`, `pit36poz69Edit`, `pit36poz70` and `pit36poz73`, and the `pit36DochodNajem*`/`pit36StrataNajem*` pairs. The rest of each block is ordinary editor setup: `VisibleHelp`, `VisibleKalkulator`, `ToolTipText`, `TabIndex`, `Size` and a zero `Wartosc`. None of that is part of the problem.

The problem is the enumeration member itself. Sibling designer files in the same `Pity.Kreator.KreatorPit36` namespace use `DocType.PIT36` and `DocType.PIT_36` for the same purpose. So the PIT-36 entry in `Pity.Base.DocType` has probably been consolidated under one name, `PIT_36_Document`, and the old spellings no longer resolve. I still need to check the enum declaration to confirm that the older names are really gone and not kept as aliases. Either way, this file should use the canonical member.

I could try to restore the old members, or add `Pit36`/`PIT36`/`PIT_36` as aliases with the same underlying value. That would let this file compile untouched. It would also preserve exactly the inconsistency that caused the drift, because three names would still mean one document. A stricter-looking editor might then compare against one of them and miss the others. Pointing every usage at the single member is simpler and makes the type's identity unambiguous. The edit is a one-token change per editor with no behavioural intent beyond choosing the right member, so I'll make it uniformly across every `TypDokumentu` assignment here. That covers editors with `VisibleKalkulator = true` and the read-only ones with `TabStop = false` and `VisibleKalkulator = false`.

This is a designer-managed `InitializeComponent`-style block, so there are a few things to watch. The Visual Studio designer may reserialise the file. I want the new name to be what the designer would write itself, which should hold once the enum uses it. I also shouldn't miss editors declared further down that fall outside the ranges I touch. A project-wide search for `DocType.Pit36`, `DocType.PIT36` and `DocType.PIT_36` (not followed by `_Document`) is the reliable check. Some files qualify the type as `Base.DocType` rather than `Pity.Base.DocType`, and the search needs to catch those too.

Other files need the same treatment. The companion PIT-36 wizard pages (the `poz198`–`poz204` editors and the `poz141`–`poz144` editors) use `PIT36`. The zbycie rzeczy (sale of goods) editors use `PIT_36`. Both sets need the same substitution. One of those files also carries a long list of unused `using` directives that can go while I'm there. Any non-designer code that switches on `DocType`, such as help-topic lookup or calculator selection keyed by document type, probably needs a look too. If it still references an old spelling, it will either fail to compile or, worse, silently fall into a default branch.

For testing, a build of the whole solution is the first gate. Any leftover old spelling shows up there. Beyond that, a test should construct the PIT-36 wizard pages and assert that every decimal editor on them reports `TypDokumentu` equal to the canonical PIT-36 member. A further check should confirm that the help and calculator behaviour for a PIT-36 field still resolves the PIT-36 content.